When the USB update finds no package files at all (no content updates, ddlib files or language packs), the service update quietly carries on with an empty package path. Instead, the user should be told that nothing was found, and the update should stop cleanly.

Right now the code merges contentUpdateFiles, ddlibFiles and languagePackFiles into fsis. With more than one entry it shows PackageSelect. Otherwise a ternary sets BIN to the single file's FullName, or to string.Empty when the array is empty. In that empty case execution falls through with BIN blank, so whatever runs next works with no path. The user gets no explanation, and the later failure is probably confusing. The comment above the branch even says that "none leaves an empty path."

I'll split the ternary into two branches. The one-file branch keeps assigning BIN directly. The zero-file branch calls IMessageBox.Show with the "DRADETO_Update_USBNotFound" string and the "DRADETO_Update_Service_Update" title, using OK and Information, then returns. This matches the early return the picker path already uses. I'll also update the comment. I still need to confirm that the USBNotFound resource key exists in StringsManager. A test should check that an empty folder shows the message and proceeds no further, and that a single package is still picked automatically.